Three player-data timing bugs need fixing. After a new year starts, the daily stamp's end day lands one day off. The heart refill timer misbehaves when the computed seconds go below zero, not only at exactly zero. Right after a heart is granted, the countdown text shows no time remaining. Players see wrong stamp days and a broken heart countdown.

When `utc_now.Year` is one past `DailyStampYear`, the code subtracts the previous year's length minus one from `DailyStampEndDay` before calling `CheckStampOfYear`. `DailyStampEndDay` is probably a day-of-year index. If so, moving it into the new year should subtract the full 365 or 366 days, and the extra "- 1" pushes it one day late. In the heart refill code, the `else if` branch for the error when exactly 30 minutes have passed only fires when `nTotalHeartSeconds == 0`. A negative total slips past it, so I widen the check to `<= 0` so those cases also reset to `1800 * (5 - this.Lifes)`.

The remaining-time string is built from `lifeUpTime` and `newlifeTime`. `lifeUpTime` is just `newlifeTime` round-tripped through `ToBinary`/`FromBinary`, so the difference is always zero. It should be measured against `DateTime.Now`, like a live countdown. Tests should pin three things: the end day after a year change, including a leap previous year; the reset when the seconds total is negative; and a nonzero countdown string right after a life is granted.